Two parts of the AWL-to-tree node code are wrong. A single-son Or or Xor that is negated passes the negation to its son but stays negated itself, so the negation is applied twice and the tree's logic is inverted. Clearing tree references skips the sons of right brothers and visits the sons of this node many times over. A third check treats this node as a leading brother when it is the first or second son, but it should only match the first. The goal is correct logic and references cleared once for every node.

When ZeroRefKeys walks a node and its right brothers, it clears TreeReference on each one. Its inner loop, though, reads this.GetSonNodes() instead of node.GetSonNodes(). So the sons of the brothers are never reached directly, and this node's sons are visited once for this node and once for each brother. Each son also calls ZeroRefKeys again, which walks that son's own brothers too, so the same subtrees are cleared over and over. I am changing the loop to use node's sons and to call ZeroRefId on each son. That method probably clears a single node and its subtree without walking brothers; I still need to confirm this in its body. With that, every node is cleared exactly once. A test should build a node with brothers that have sons and check that every TreeReference ends up null.

For the single-son O/X case, the current code sets First.Negated but leaves this node's Negated set. NOT(OR(a)) then becomes NOT(OR(NOT a)), which is wrong. I will clear Negated on this node when I move the negation down. When the son is already negated, the method still returns early and does not combine the two negations, same as before; a test should check both branches. In the brother loop near line 1359, the bound drops from position < 3 to position < 2. Starting from Parent.First, the loop now moves right at most once, so it stops at the second brother at the latest. The code after the loop probably depends on brother or position; I still need to check it to be sure this narrower match is what it expects.